The countdown text in TimeCoolDown's day/hour, hour/minute and minute/second format is built from hard-coded Chinese unit words. On a non-Chinese client the cooldowns still read "天/小时/分/秒". These labels should come from the localized string table like other UI text, so every language shows correct units.

Right now the FromateTimeSpan_DH_HM_MS_zh case in TimeCoolDown picks a pair of units by the largest one left. If ts.Days is above 0 it shows days and hours. Otherwise, if ts.Hours is above 0, it shows hours and minutes. Otherwise it shows minutes and seconds. Each pair goes through string.Format with Chinese literals baked into the pattern, so the units can't be translated. I'll keep the branching as it is and swap each format for GUIHelper.ParseStringTable with string ids 1059008, 1059009 and 1059010, passing the same two numbers. That keeps word order and unit words in the table, where translators can reorder placeholders. I won't concatenate translated unit words, because that would fix the order in code. The enum doc comment should stop quoting Chinese samples.

This belongs to a wider sweep: union job names, "ago" texts and weekday names move to nearby ids (1059001 onward). The table entries for 1059008–1059010 probably still need adding, with {0} and {1} placeholders. A test should check that each branch, including zero days or hours, yields the table text with the right values.